Deleting a print group also soft-deletes the article and printer assignments that belong to other print groups. When one group is deleted and saved, only that group's ARTPRNGRP and PRNPRNGRP links should get DELFLAG set. Every other group's links must stay intact.

When a print group is deleted, the code walks every row in mainDataSet.ARTPRNGRP and mainDataSet.PRNPRNGRP and sets DELFLAG = 1 on each one. It never checks which group a row belongs to. That works only while the dataset happens to hold rows for the deleted group alone. If links for another group are loaded at the same moment, for example an article just added to a second group in the same form, those links get flagged too and are saved as deleted. The fix is to skip any row whose PRNGRPID, read through the ArtPrnGrpPrnGrpIdColumnName and PrnPrnGrpPrnGrpIdColumnName constants and Convert.ToInt32, is not prnGrpId. I'm keeping the existing loop and BeginEdit/EndEdit pattern rather than building a filtered Select, which keeps the edit small.

The test should add a second group with an article assigned to it, then delete the first group and save. It should assert that the second group still has one ARTPRNGRP row with DELFLAG = 0. The existing "1 0 0" check on the deleted group should still pass.